The file holding part of the `SerializerSecondPass` serializer does not build with the rest of the project. Its `Write` and read methods refer to a wire-type name that the protobuf library we reference does not have. The class is also wrapped in a namespace, `_GEN_PROTO_SERIALIZER_TEMP`, so it does not join the other `SerializerSecondPass` partials. The file should compile against the current protobuf-net and become part of the same partial class. The bytes it writes and reads must stay exactly as they are, since the wire format is shared with the server.

This file adds serializers for several `Belbenix.Communication` types to `SerializerSecondPass`, a partial class deriving from `TypeModel`. Among them are `OpponentSquadResponse`, a login-style message with `loginId`, `friends`, `ghostId`, `platformType` and `clientVersion`, a response carrying `status`, `linkedLoginId`, `hideMourinho` and `mentorLoginId`, and the `OSLoginStatus` enum. Each `Write` method checks the matching `...Specified` flag, writes a field header, then writes the value with `WriteInt32`, `WriteInt64` or `WriteBoolean`. For the `friends` list, the reader accepts either repeated fields or a packed block read with `StartSubItem` and `HasSubValue`.

The file has two faults. First, every varint header and the packed-read loop use `WireType.Varint`. The protobuf-net API this project uses names that member `WireType.Variant`. That API is the one with static `ProtoWriter.WriteFieldHeader(..., writer)` and `ProtoReader.StartSubItem(reader)`. The other `SerializerSecondPass` files I am fixing have the same problem, in both their write paths and their `HasSubValue` loops. Second, this file wraps the class in the namespace `_GEN_PROTO_SERIALIZER_TEMP`, and the purpose of that name is unclear. The other partials appear to declare `SerializerSecondPass` outside any such namespace. If so, this file defines a separate class with the same name, and its `Write` overloads never reach the model that calls them.

The fix I want is the smallest one. I will rename every `WireType.Varint` to `WireType.Variant` and drop the namespace wrapper with its closing brace. I will leave the body's indentation alone so the file stays easy to compare by eye.

I considered moving the whole project to a protobuf-net version that spells the member `Varint`. That would touch every reader and writer call, because the static writer-passing style would change too. That is far too much for a naming mismatch. I also considered putting the other partials into `_GEN_PROTO_SERIALIZER_TEMP` instead. But the rest of the code probably refers to `SerializerSecondPass` from the global scope, so moving this one file out is less disruptive.

On behaviour, both names mean wire type 0, so the encoded bytes should not change. The field numbers in the headers stay as they are: 1, 3, 6, 8 and 11 in the login write, and 1, 8 through 11, and 13 in the response. The packed `friends` path must keep treating its contents as varints, or the values read inside the block after `HasSubValue` will be decoded with the wrong wire type. The `OSLoginStatus` writer still writes field 1 and then maps each known value to `WriteInt32`, falling back to `ThrowEnumException`, so it keeps the same guard. I will also search the rest of the project for any leftover `WireType.Varint` and any other reference to `_GEN_PROTO_SERIALIZER_TEMP`. Something may still qualify the class through that namespace, and it would break once the wrapper is gone.

For tests, the first thing to pin down is that the project compiles with a single `SerializerSecondPass`. After that, a round trip through the model for `OpponentSquadResponse` and the login response, with every optional field set, should give back equal objects. The first header byte for field 1 as a varint should be 0x08, as the protobuf encoding requires. I want one case that feeds `friends` as a packed block and another that feeds it as repeated fields, and both should yield the same list. Finally, serializing each `OSLoginStatus` value should succeed, and an out-of-range value should still throw.